In the ABall hit-handling code, the local variable holding `mesh.subMeshCount` is named `faces`. That suggests a count of triangles or faces when it is really the number of submeshes. The variable should be renamed so the submesh-lookup loop is clear to anyone maintaining it.

When the ball hits something, the code reads the `sharedMesh` from the hit's MeshCollider. It stores `mesh.subMeshCount` in a local called `faces`, then loops from zero to that count. On each pass it calls `mesh.GetTriangles(i)` to find which submesh owns the hit triangle, because the comment says that index also selects the renderer's material. The name `faces` is misleading. In this same block there are real triangles, `meshTriangles` and `triangles.Length / 3`, and a reader could easily think `faces` is a triangle count and misread the loop bound.

I'll rename it to `subMeshes` to match `subMeshCount` and change the outer `for` bound to use it. Behaviour stays the same: same count, same comparison, same `index = -1` default. I'm not adding a comment or restructuring the search, because the name alone fixes the confusion. The variable is local, so nothing else in the class should refer to it. No new test is needed; existing hit-material behaviour should just keep working.